AdConsentManager's Prepare and SetNewAdConsent have empty bodies. The consent callback never fires, and the user's consent choice is thrown away. Consent checks must go through the real ad service so apps can learn a user's consent status and record their choice before showing ads.

Right now Prepare in AdConsentManager accepts a callback and a DebugLocation and does nothing. Any caller waiting on the AdConsentInfo callback waits forever. SetNewAdConsent also drops the user's answer. The banner, interstitial and app managers are being wired to AdSdk.AdService too, so consent has to follow. I'll have Prepare ask the service to request consent. It should simulate an EEA user only when debugLocation is SimulateRequiringConsentEeaUser. In the completion I build an AdConsentInfo from HasConsented, PersonalizedConsent, UnderAgeOfConsent and LocationRequiresConsent, plus the parsed Providers. SetNewAdConsent forwards both flags to SetConsent.

The publisher/ad-unit string isn't passed on. I should check whether the service needs it. SimulateNotRequiringConsentNonEeaUser maps to the same false as None, which probably deserves a look. The banner and interstitial managers build AdConsentInfo without providers, so both constructor forms must exist. Tests should pin down that the callback fires with the service's values and that consent flags pass through unchanged.